The request-throttling objects in AlpacaDataService have misleading names like ArchiveStore, archiveStore, manifestStore and lazyGateway. They suggest storage when they really rate-limit HTTP calls or hold the quote archive. They should be renamed to say what they do, so the limiter selection in SendJsonRequestAsync is easy to check.

In SendJsonRequestAsync, each attempt waits on a limiter picked by whether the client is marketDataHttp. The primary client gets manifestStore, and anything else gets archiveStore. The constructor builds those two from ClientCache using keys with "|data|" and "|trading|". So manifestStore is the data-endpoint limiter and archiveStore is the trading one, but nothing in the names says so. You have to cross-check the cache keys to confirm that the ternary isn't swapped. Renaming the type to RequestRateLimiter and the fields to dataRateLimiter and tradingRateLimiter makes the mapping clear at the call site. Renaming lazyGateway to quoteArchive likewise matches what it holds.

This is a rename only. Behaviour and cache keys stay the same, and so does the one-limiter-per-key-hash, role and authority sharing. I need to update the comment on ClientCache. I also need to find every other use of these fields and of lazyGateway, which probably lives in other partial files. A test would confirm that requests through marketDataHttp still wait on the data-keyed limiter and apiHttp requests on the trading one.